The UI base layer still imports many namespaces that no longer exist or are unused, such as the content editor, link-navigate and "Naivgate" ones. This clutters the files and blocks builds once those assemblies are dropped. I want the imports trimmed and the files referencing the consolidated model namespace, so the project compiles cleanly.

This file in Bravenia.UI.Base imports Bravenia.UI.Base.Naivgate, Bravenia.UI.ContentEditor, Bravenia.UI.ContentEditor.OpenningMove and Bravenia.UI.Base.LinkNavigate. It also has aliases for Transition and EditVideoMenu that point into ContentEditor. I believe these namespaces are being retired, and the types this file still needs from them are probably moving into Bravenia.Model. I'll drop those usings and the two aliases and add a single using Bravenia.Model. The other aliases stay as they are: Binding, Image, Point and Clipboard. They still settle real clashes between WPF and WinForms.

The risk is that Transition or EditVideoMenu get used here under those alias names. If the same type names don't exist in Bravenia.Model, the file won't compile, so I need to check that. The same cleanup applies across the sibling files in Bravenia.UI.Base and PreviewInlineEdit. The check that matters is a full build with no unresolved type errors and no new ambiguity errors from bringing in Bravenia.Model.